When the switch matrix is shown with reversed columns or reversed rows, the edge labels don't follow. Top and bottom labels always run left to right from grid column 2, and left and right labels always run top to bottom from grid row 2. In the reversed view they no longer line up with the switches they name. Labels should mirror whenever the matrix is flipped, so each label stays next to its own line.

Right now the label placement code removes the label UserControls from `matrix` and adds back the visible window. For each index x it puts `topLabels[x + ActualViewColumnShift]` and `bottomLabels[...]` in grid column x + 2, and `leftLabels`/`rightLabels` in grid row x + 2. There is no check on `ReversedColumns` or `ReversedRows`, so the first visible label always lands in the first switch column or row. When the switch cells themselves are laid out reversed, that label sits over the wrong line. I can fix this at placement time. When reversed, the target becomes displayedColumnsCount - x + 1 (or displayedRowsCount - x + 1 for rows). That maps x = 0 to the last switch slot and x = count - 1 to slot 2, so the same range from 2 to count + 1 is used, just in mirrored order. The alternative would be reordering the label lists. That would tangle with ActualViewColumnShift indexing and UpdateLabelsByDefault, so I'll leave the lists and the shift logic alone.

Two edge cases matter. One is a window that is scrolled, where the shift is nonzero. The shift still picks which labels are visible, and only their position is mirrored. The other is a count of one, where both formulas give slot 2. I should still check that the switch cells really use the same mirroring, so the labels and switches agree. A test should set each flag on its own, with a nonzero shift, and assert that each label's grid column or row matches its switch's.